The memcards and savefiles folders are meant to be NTFS-compressed when they are created, but they end up uncompressed. The WMI call that requests compression fails every time, and the catch block hides the failure. Users who expect these folders to save disk space get nothing, with no error. When the volume supports compression, the folders should actually be compressed.

Today, right after Directory.CreateDirectory, the code builds a WMI object path like Win32_Directory.Name='C:\foo\memcards' by pasting in settingDirectory plus a literal suffix. It then calls InvokeMethod("Compress"). Inside a WMI object path, a backslash in a string key value is an escape character, so each separator has to be doubled. Without that the path does not resolve to the folder, the call throws, and the empty catch swallows it. The folder stays uncompressed and nothing reports why. The same pattern appears in all three spots in this file (two for memcards, one for savefiles) and in other files that build the same kind of path for memcards and bkp. All of them need the same fix.

I'll wrap the full path, settingDirectory plus the suffix, in parentheses and call Replace(@"\", @"\\") on the whole thing before appending the closing quote. Escaping only the suffix would still leave the separators inside settingDirectory broken. I'm keeping the try/catch, because the existing comment says a volume without compression should silently fall back to an uncompressed folder. One edge case remains: a path containing a single quote would still break the quoting, and I'm not handling that here. To test, create the folder on an NTFS volume and check that its compressed attribute is set. Also check that a nested directory path still resolves.